Every Razor component test in the Generic test project repeats the same bUnit setup: registering localization and an empty IConfiguration, then pulling NavigationManager from services to check the current address. New tests covering subscriptions and the provider sections need that setup too. There should be one shared test base that provides it, so tests stay short and consistent.

Today ProviderManagementButtonsTests derives straight from BunitContext. Its test calls Services.AddLocalization() and registers an empty ConfigurationBuilder-built IConfiguration before rendering. It then resolves NavigationManager through GetRequiredService to assert the Uri. The new ProviderSectionTests and SubscriptionTests need the same services, and SubscriptionTests also checks the navigation address. Copying these lines into each class would spread them further, so I'm moving them into a shared PortalTestContext that derives from BunitContext.

The base class registers localization and configuration in its constructor. It also exposes a Uri property that reads NavigationManager.Uri. Registration has to happen before any Render call, so the constructor is the right place for it, not a helper each test has to remember to call. In this class, the test then inherits from PortalTestContext and drops the per-test registrations. It also drops the Configuration, DependencyInjection and Components usings it no longer needs, and asserts against Uri. The existing assertions are otherwise unchanged: the edit URL with providerId and instanceId, and the "Edit" label. If this test still passes after the move, the shared setup is equivalent to what the test did before.